When a user saves their profile, nothing tells them the save worked. The same goes for other save actions, such as billing details, mail settings and authentication settings. Each save should come back with a plain confirmation like "Profile saved", so users know their changes were stored. Tests should check for that confirmation.

Today the ProfileIsShownAndSaved test posts to User/SetUserProfile and ignores the response. It proves the save only by reloading User/UserProfile?userId=2 and finding Dundee and Fife there. Other save actions return either an empty ErrorDescription or a partial-view fragment with data-ajax-update markup, so none of them tells the user in words that the save happened. I want each save action to return a human-readable confirmation. For the profile that is "Profile saved". The response should carry this message directly instead of relying on an empty error field or on markup that replaces part of the page.

In the test I assert that the post response contains "Profile saved". I keep the reload checks on City and hiddenState, because the message alone does not prove the data persisted. The SetUserProfile controller action probably needs to put this text in its result. Sibling tests for authentication, two-factor, notifications, mail, triggers and billing are updated to expect their own messages in the same way.